For a beam with a right overhang where span 2 lifts and the overhang bends down, the full results report shows a different upward-deflection ratio (the "L/ -" line) than the abbreviated report. Both reports should show the same value, since users compare them and the full one is currently misleading.

In BP_WynikiBwz2, when a cantilever's deflection MG_UG(1, 2) or MG_UG(NLlok, 2) is below 0.00001, it computes udopz as the overhang length (Wspo_l or Wspo_p) divided by that deflection. It then takes Math.Abs of Math.Min(udop_z, udopz). For a negative deflection, udopz is negative, so Min always picks it over a positive udop_z coming from the spans. The Abs then returns the overhang's ratio even when the span ratio is smaller, and the tighter limit is lost. Taking the absolute value of udopz first and then the minimum fixes the order of operations. Using Abs on both operands would give the same result, but udop_z is already a magnitude, so the extra call is noise. Both the left and right cantilever branches need the same fix. A zero deflection gives an infinite Single ratio, which Min handles.

The test should build two spans with a 500 right overhang and load only span 1, so span 2 lifts and the overhang deflects. It should run the calculation once via cmdSzczeg and once via cmdSkroc, and assert that the full report's single Msgtxt(59) "L/ -" line is a prefix of the abbreviated one, followed by spaces. The abbreviated report probably already computes this correctly, so it works as the reference.